The library-maintenance tool cannot act on dealer submissions. Posting a submitted IR or serial file always reports failure and does nothing, and setting a submission's status (for example rejecting it) is silently ignored. A reviewer needs to bring a dealer's submitted file down from the upload server so it can be reviewed locally. Accepting it should add it to the right library under the chosen brand and category and mark the submission as posted. Rejecting it should record that status. If setting the status fails, the reviewer should see an error instead of the failure being lost.

Right now PostFile_IR and PostFile_Serial just return false, and SetSubmitStatus has an empty body. The UI can call them, but a submission never reaches a library and the submissions table never changes. The class already has the pieces for posting a new library file: PostNew, Post for the wrapping, Sql, and Resources_Open/Resources_Close. The missing parts are getting the submitted file onto the reviewer's machine and connecting the submission's ID to its status.

For fetching, I'm adding a method that takes the submission id and filename. It downloads Submissions/id/filename from the upload server (CFTP_Tansfer.Location) into a Submissions folder under LocalTempTransferFolder, calling MakeSureFoldersExist first, and returns the local path. A plain WebClient with the FTP user is enough for a single download. I could probably reuse the transfer class instead, but that still needs a look to confirm it can do a one-off download like this.

Posting IR and serial files runs through one shared helper that takes a LibraryType. Inside Post's delegate it calls PostNew with version 1 and the local Submissions folder as the source, so it picks up exactly the file the reviewer looked at. Only after that succeeds does it update submissions to Status 'P' for that ID. If PostNew fails, the status stays as it was, so a failed post never shows up as posted. SetSubmitStatus parses the string id, writes the given status with parameters, shows a MessageBox on any exception, and always closes resources. A non-numeric id lands in that same catch.

Edge cases: if the filename was never fetched, PostNew will presumably fail because the file is missing, and the status stays untouched. The download overwrites any earlier local copy with the same name. The caller has to fetch before posting, and the UI may need a look to make sure it does. A test should pin down four things. A successful IR post sets status 'P' only for the given ID. A serial post targets the serial library. A failed PostNew leaves the status alone. SetSubmitStatus with "R" stores "R", and with a bad id it reports an error and writes nothing.